The Realm user model keeps session state alongside the user's profile: whether the user is logged out, the last login date, and the auth token. This mixes session data into profile data. That session state should no longer be stored on the user record.

Right now the Realm user model holds IsLoggedOut, LastLoginDate and TokenKey next to profile fields such as Email, DisplayName, UserType and the location, rights and role lists. Those three are per-session state, not part of the user's identity. Keeping them on a persisted, probably server-synced user object means the token and login flags get written wherever the user record goes. It also muddles the code that decides who is signed in. So I am dropping the three properties from the model rather than marking them [Ignored], which would leave dead members that callers could still read.

Other files change too. Every reader and writer of these properties needs a look, probably login, logout and the HTTP layer that attaches the token, and each needs another source for that data. Removing persisted properties changes the Realm schema, so the schema version or migration probably needs a bump. Tests should check that login, logout and authenticated requests still behave, and that an existing database still opens after the migration.